Reads and writes on the RTX bus stream fail silently when the native call returns zero bytes. A failed read still moves Position forward by the requested count. Failed native reads and writes should surface as errors, and Position should reflect only the bytes actually transferred.

Right now the read path calls the native function into pWrite at (int)Position for count bytes and stores the result in busBytesRead. It never checks that result. It then sets Position to newPosition, which is the requested end point, so a short or failed read moves the stream past data it never delivered. The write path does check busBytesWritten == 0 and fetches Marshal.GetLastWin32Error(), but it then drops the code without using it, so callers never learn the write failed.

I'll make both paths throw a Win32Exception built from that error code when the native call reports zero bytes. I'll also advance Position by busBytesRead rather than jumping to newPosition, which makes a partial read leave the stream where the data actually ends. The return value stays busBytesRead. For the write path I still need to check whether it advances Position the same way. The native call's signature probably needs SetLastError enabled for the error code to mean anything, and that also needs a check. Tests should cover three things: a zero-byte native read throws and leaves Position unchanged, a partial read advances Position by exactly the returned count, and a zero-byte write throws.